Tests that build Home Manager's views leave them behind. The views are still subscribed to ApplicationModel's static events, and the static form references still point at them, so a later test's events reach forms from an earlier test. Each test should start clean so that tests no longer interfere with one another.

Today the test fixture's Dispose only clears the Firebird connection pools and deletes the temporary folder. In the real program the views are made once, and they subscribe to ApplicationModel's static events. In tests they are made many times. Every test that builds a view adds a subscriber that outlives the test, and ApplicationModel.InventoryForm, ReportForm and ResidenceForm keep pointing at forms that have already been used. A later test that raises an event then drives those stale forms, which can fail or give misleading results.

Unhooking each handler by name would mean listing every event and keeping that list in step. Instead I can use reflection to find every non-public static field on ApplicationModel whose type is a Delegate, and set each one to null. This covers field-backed events generally, though it probably misses events that use custom storage, so that is worth checking. I then null the three form properties. The cleanup lives in a public static method, so the new program-start tests, which run EntryPoint.Main and MainView, can call it from their own Dispose. A test should show that a view from one test gets no events raised in the next.